The shared test world sets up pets that do not match what the pet picker and in-race pet tests need. Each pet has five ability levels, four upgrade price steps and five level prefabs. Pets should instead have three levels with matching upgrade steps and prefabs. The upcoming garage tests check pet upgrades, the top level and the pet shown in a race, and they need realistic data to do that.

Today the `World` fixture builds seven `PetProperty` entries. Each has `upgradePriceInc` of 100, 200, 300 and 400, and five `PetAbility` levels that set Speed, AddGold, AddExp and AddLife (`l / 3`). A matching loop registers `Pets/pet{i}_{l}` prefabs for levels 1 to 5. The garage tests will open a `SelectPetManager` with seven items and read rows such as jump, speed and skillful. Any assertion about upgrading to the top level or loading a level's prefab would have to walk five levels that do not match the shape of the pet data they are meant to exercise.

I'll cut each pet to three ability levels. I'll keep only Speed and AddLife (still `l / 3`, so only level 3 adds a life) and stop setting the gold and experience bonuses. That leaves `upgradePriceInc` with two steps, 100 and 200, one per upgrade from level 1 to 2 and from 2 to 3. The prefab registration loop must shrink to levels 1 to 3 at the same time, so each configured level has exactly one prefab and none are left over. I still need to check that every existing test built on `World` does not rely on levels 4–5 or on the removed bonuses. The new tests should pin down the upgrade cost at each step, the stop at level 3, and the level 3 life bonus.